In the comments window, deleting a comment shows its result ("Удалено" or the server's error) only for a moment. The list reload that follows replaces it with the usual load message, so the user never learns whether the delete succeeded or why it failed. The action's own result should stay visible after the refresh.

Delete sets _msg from the server reply and then awaits Reload. Reload first shows "Загружаю…". When the fetch finishes, it always assigns _msg again: an empty string or the "no comments yet" text on success, or "Не загрузилось: " plus the error on failure. The existing comment in Reload already admits this overwrites Delete's message. The Friends and Admin forms probably have the same pattern and likely need the same treatment.

I will give Reload an optional message parameter. When a message is passed, it replaces the load-derived text. Delete will pass its result in. The initial Load call passes nothing, so it keeps today's behaviour. One alternative is to not reload after an action, but then the list goes stale. Another is to re-set _msg after the await, but that leaves a brief flash of the wrong text. There is an edge case: if the reload itself fails, the action's message still wins, so the load error is hidden. I accept that because the action result is what the user just asked about. A test should delete a comment, or trigger a delete error, and check that _msg still holds that result once Reload has finished.